Serializing dog-fight data depends on the machine's regional settings. On a host using a period as the decimal separator, such as en-US, or anywhere numbers over 1000 get digit grouping, float values in the XML come out wrong or fail to parse back. Player positions, rotations and update times should round-trip the same way whatever the current culture is.

The generic member writer in XmlData formats values with plain `ToString()`, so a float like 1.5 is written with the current culture's decimal separator. `Conv.SingleToStr` uses the "n4" format, which adds group separators: under en-US, 1234.5 becomes "1,234.5000", and after the period is swapped for a comma it reads "1,234,5000". Only ordinary spaces are stripped, so other group separators stay in. The vector and quaternion `ToString` methods use "n3" with the same grouping problem. On the reading side, `StringToSigle` swaps separators and then calls `Convert.ToSingle` with the current culture, so whether "1234,5000" parses correctly also depends on the host.

Setting a process-wide culture at startup would hide this, but it is fragile and affects unrelated code. I'll pass `CultureInfo.InvariantCulture` explicitly everywhere and switch to "f" formats, which never group digits. `SingleToStr` keeps its comma-separated wire form. `StringToSigle` turns the wire separator back into the one the invariant culture expects before parsing, which probably means `dec` is the comma and `deci` the period. How `PlayerStateReq.FromXml` reads its attributes still needs a look. The test forces en-US and restores the old culture in a finally block. It pins "1234,5000" exactly, a `StringToSigle` round trip, a reflected `UpdateTime` of 1.5, and a full `PlayerStateReq` round trip with a value over 1000, a negative component and a quaternion w.